Clicking the cancel label in the main form's status bar (ToolStripStatusLabel2) should behave exactly like pressing Esc: it should end a pending move or a pending 代入候補 suggestion. Under Mono the click does nothing, so users there cannot cancel these operations from the status bar.

Today the click handler calls SendKeys.Send("{ESC}") and relies on the OS to deliver the keystroke to the active window. Under Mono, SendKeys reaches no window, so the click has no effect there. It is also indirect: it depends on which window the system considers active at the moment of the click. What I want is for Esc to reach the focused control of the active MDI child, which is where a real keypress would land. So I take ActiveMdiChild?.ActiveControl and feed it a WM_KEYDOWN (&H100) message for Keys.Escape through PreProcessControlMessage. That way the control's usual key preprocessing runs, and any existing Esc cancel logic is reached without knowing where it lives. If there is no MDI child, or the child has no active control, the click does nothing.

The test should start a move with mnuMove, check that SettingNo is nonzero, click the label, and check that SettingNo drops to 0. A later press must then leave the cell unchanged. It should then do the same for a pending suggestion started with mnuPushSearch, which waits for a start cell.